The custom report wizard has no end-to-end test running on the site under Mono. The test browser can GET pages and post forms, but it cannot make the JSON page-method call that the wizard's script makes when a field is dragged into the selected panel. We need to be able to walk an Agents report through to Finish and check that it is saved and listed on the custom reports page.

Today the test browser keeps a cookie container and can fetch a page or post its form back. The wizard's drag-and-drop does not post the form, though. It calls the page's MoveWidgit page method the way PageMethods does: a POST of JSON to the page path followed by the method name. Without that call, no field ever reaches the selected panel, so the report saved at Finish probably has nothing in it. I'll add a call on the browser that posts a JSON body with the application/json content type, using the same cookies so the session and auth ticket come along, and returns the raw response text. It must leave the current page, URL and form fields alone, so the next click still posts back the wizard's step. The test reads the move key from the current page before making the call, so that state has to survive it.

Building the request through a form post instead would send form encoding, which the page method would probably not bind to. The new wizard test should pin down the whole flow. It enters a title, checks that an Agents table is offered, moves the first widget into the right panel, and clicks through to Finish. It then checks that the URL ends with CustomReports.aspx?i=0 and that the title is listed. The test also depends on the other Mono fixes: the wizard's FindControl and writing the metadata on the copied file.